The logo script and its neighbours are cluttered with redundant parentheses, explicit casts and fully qualified Unity names, which makes them hard to read and maintain. I want them tidied into plain, idiomatic C# with exactly the same runtime behaviour and log output.

In the logo script's OnGUI path, the debug line wraps the string concatenation in extra parentheses, and the GUI.DrawTexture call casts Screen.width to float inside a Rect constructor. Neither does anything. String concatenation already evaluates left to right: Screen.width + "+" becomes a string first, so dropping the grouping gives the same text. An int passed where a float is expected converts implicitly, so the cast adds nothing. I'll remove both and leave scale, targetY and the cropping logic alone.

The same tidy-up applies in the related scripts: dropping the float casts on the preload pixelInset (its integer division still happens before conversion), shortening UnityEngine.-qualified names, and trimming double parentheses in scroll_script. There, renaming "speed" to "distance" fits what the value is. Any check should confirm the logged string and the drawn rect values are identical before and after.